Loading a stored spectrum record changes its text. Any '.' in the title, units, parameters, data blocks, peak table, solvent or other text field comes back as ','. A record written and then read again no longer matches what was saved, and names like "CDCl3 99.8%" or unit strings are quietly changed. Text fields should come back exactly as stored. Numeric fields should still parse as they do now.

The parse routine replaces every '.' in the whole input string with ',' before splitting it into the 25 fields. That is there only so the double.Parse calls work under a culture whose decimal separator is ','. The side effect is that every text field, such as paramss, xunits, yunits, xyData, xypoints, peaktable, ntuples and solvant, has its dots turned into commas. I also need to check that ',' is not the field separator. The split itself is not in view here. If it were, the blanket replace would break the field count, so it probably splits on something else.

I'll drop the global replace and do the substitution only where a double is parsed, in a small helper that replaces '.' with ',' and then calls double.Parse. It covers xfactor, yfactor, firstx, lastx, firsty, maxy, miny and frequence. Passing an invariant culture would be cleaner, but that changes how comma-formatted numbers parse. Keeping the same replace-then-parse behaviour per field limits the change to the text fields. The int.Parse calls for npoints and ntcount get no replace, but a valid integer contains no '.', so that loses nothing. A test should round-trip a record whose title, units and solvent contain '.'. It should check that those strings come back unchanged and that numeric fields written with '.' still parse to the same values.